The view model for reviewing uploaded claim documents tells claim forms apart from invoices with an enum member called `AClaim`. That name is unclear: the value stands for an uploaded claim form, not a claim as a whole. It also does not match the `DocumentCategory.ClaimForm` value that the same code assigns to the page. Please rename the member after the claim form so it lines up with the document category naming, and update every place that uses it. Page titles, document categories, pet list loading and question steps must behave exactly as they do now.

This view model checks `_currentInvoiceOrClaim == InvoiceOrClaim.AClaim` in several places. For a single-page document it uses the check to pick `Strings.UploadedClaimForm` over `Strings.UploadedInvoice` as the page title. It uses it to set `_currentPage.DocumentCategory` to `DocumentCategory.ClaimForm` or `DocumentCategory.Invoice`. It uses it to decide whether the pet list is loaded before `BuildQuestion` runs, and `BuildQuestion` uses it to choose the claim-form step sequence. The entry point that jumps to the pet selection step also passes `AClaim` into `InitializeViewModel`, along with the 0-based `IndexOf` result plus one. Reading `InvoiceOrClaim.AClaim` next to `DocumentCategory.ClaimForm` invites confusion about what the value means.

I am renaming the member rather than restructuring. One option is to drop `InvoiceOrClaim` and branch on `DocumentCategory` directly, but that would touch the navigation signatures and every caller. A rename is a compile-time change only: each comparison keeps its meaning, and so do the step logic and the `pageNumber + 1` conversion. The enum declaration itself has to change too, along with any callers elsewhere that pass or compare the old member, such as navigation into this page. Those still need a look. I also need to check whether the enum is ever serialized or persisted by name, for example in saved submission state or navigation parameters. A stored "AClaim" string would stop parsing after the rename. The numeric values should stay the same as long as I keep the member order.

The tests should pin down that nothing changes for users. A single-page claim form should get the uploaded claim form title and the `ClaimForm` document category. An invoice should still get the invoice title and category. A claim form should load the pet list before `BuildQuestion`, and the pet-selection entry should end on `PetSelectionStep` for the correct page.